The settings form has three faults. When Windows repaints only part of the font preview, the sample text lands in the wrong place, because it is laid out against the damaged area and not the whole box. With an empty extension box, clicking register or unregister throws an error. Registering the same extension a second time overwrites the saved previous handler with our own, so unregistering cannot restore the original. Each of these should behave correctly.

The preview Paint handler passes e.ClipRectangle to TextRenderer.DrawText as the layout bounds. That is only the region Windows asked to repaint. On a partial repaint the text wraps and starts from the corner of that region instead of the picture box, so the pixels differ from a full paint. Laying out against pctPreview.ClientRectangle fixes this, and the clip set on the Graphics still limits what is drawn. The Font built for the preview is never released, so I dispose it once drawing is done. The test should raise OnPaint with a full clip and with a smaller inset clip, then compare the pixels inside the inset.

RegisterExtension reads ext[0] without checking length, so an empty box throws. Returning early when the text is empty covers both register and unregister. On register, any existing default value is copied into "backup". If THANDLER is already the default, a second register replaces the real previous handler with ours. The fix is to skip the backup when the value equals THANDLER. The test should register twice and then check that unregister still restores or removes the key as before.